The guardian stone screen decides button behaviour by comparing item types against bare numbers (18, 20, 21, 16). Nobody can tell which stones these are without looking them up. I want these checks to read by stone kind, with the same behaviour, to match the rest of the guardian UI.

Right now the summon-all button's enable state is set by a switch over stone.GetItemType(). Types 18, 20 and 21 enable it when stone.Count < 2, and every other type disables it. Further down, type 16 hides btn_summon entirely instead of disabling it. The numbers carry no meaning on their own. The same values show up in the guardian box inventory filter and the item slot frame logic, so they are easy to get out of sync. I'm swapping each literal for the matching named item type in StaticDataType.ItemType: the three summon stone types (common, TK, SP) and the grow stone. This is the approach used across the sibling UI files. I'm not adding a local lookup set, because the switch form stays readable once it is named.

The conditions stay exactly as they are, including the Count < 2 comparison. Only the way the type values are spelled changes. The switch needs compile-time constants, so I still need to check that the named members are const shorts matching GetItemType()'s return type. A quick test should confirm that each named value still maps to 18, 20, 21 and 16. It should also check that summon-all is enabled for a summon stone with a count of 1 and disabled at 2, and that a grow stone hides btn_summon.